In the SggCreator main form, the Number column of the groups grid has to stay a consecutive 1, 2, 3… whatever the user does to the list. It has to hold when a group is typed into the empty row at the bottom, when rows are deleted with the Delete key, and when a row is dragged by its header to a new place. The template row for new entries must survive a Delete, too. We need a test that does these steps the way a user does them and checks that the groups and their numbers come out right.

The existing test opens the form with a few groups and checks StrGr and Number after one edit. Typing, deleting and dragging are separate user paths through the C1FlexGrid. The numbering probably has to be hooked into each of them in the form's code, and that wiring still needs a look. I want one test that walks through all three in sequence on the same form. Each step then starts from the state the previous step left, and I assert the full Number column after it, and the StrGr column after the deleting and the dragging, over rows 1 to Count-2 so the header and the template row are excluded.

Calling Rows.Remove or Rows.Move directly would skip the grid's own handling, and that handling is exactly what the user triggers. So I invoke the grid's non-public OnKeyDown, OnMouseDown, OnMouseMove and OnMouseUp through reflection, with real KeyEventArgs and MouseEventArgs.

For the drag, the mouse must land on a row's header. I compute the y position by summing the heights of the rows above it, using Rows.DefaultSize where a row's Height is negative, and add a small offset into the row.

The sequence starts with three groups. Typing "4" via StartEditing, Editor.Text and FinishEditing on the template row must give numbers 1 to 4 and a fresh template at row 5. Deleting row 1 leaves 2, 3, 4. Pressing Delete with the template selected is the edge case: it must not remove the template, and nothing else may change. The numbers must then be 1, 2, 3.

Dragging row 3 onto row 1 must reorder the groups to 4, 2, 3 while Number stays 1, 2, 3. This checks that numbering follows the new position, not the old group. The test closes the form at the end, like the other tests.